The chart interop wrappers mix two styles for numeric COM identifiers. Most DispId values on VtChartClass and related types are hex literals (0x3f, 0x41, …), while others, such as AboutBox's -552 and most enum members, are decimal. Type library listings and the control's documentation give dispatch IDs in decimal, so every lookup means converting by hand, and a mismatch between a class and its interface is easy to miss. We want all these identifiers written in decimal, with exactly the same numeric values and no change in behaviour.

Right now VtChartClass declares each extern method with MethodImpl and a DispId written in hex: ActivateFormatMenu is 0x3f, CopyDataFromArray 0x41, EditPaste 0x31, PointToPixel 0x49, WriteToFile 0x3e, and so on. The interface that declares the same members (ActivateFormatMenu, ActivateSelectionDialog, CopyDataFromArray, Draw, …) uses the same hex style. Other identifiers are already decimal, such as AboutBox's DispId(-552) and the statistics enum values 1, 2, 4 and 8. So one file can hold both styles, and one enum holds both: VtChStatsRegression is 0x10 while its siblings are plain numbers.

The values themselves are correct. The trouble is reading them. When I check a member against a type library listing or the control's reference, I have to convert 0x47 to 71 or 0x3b to 59 in my head. When I compare VtChartClass with its interface, I have to trust that two hex literals match. COM dispatch works by number, so an off-by-one slip here would send a call to the wrong member without any compile error. I want the numbers in the form people actually look them up in.

I'll rewrite every hex DispId as its decimal equivalent: 0x31 through 0x3b become 49 through 59, 0x3d through 0x45 become 61 through 69, and 0x47, 0x48 and 0x49 become 71, 72 and 73. The same goes for the other wrapper classes (SeriesClass's 0x10 and 0x12 become 16 and 18, the PrintCopies member's 0xb becomes 11) and for VtChStatsRegression, which becomes 16. I considered leaving the hex and adding a decimal comment beside each one, but that doubles the places a number can drift. I also considered pulling the IDs into named constants shared by class and interface, but that adds a new surface for a purely cosmetic cleanup. Plain decimal literals are the smallest change. I'm also leaving the attribute order alone (DispId sometimes before MethodImpl, sometimes after) so each line differs only in the number.

The main risk is a wrong conversion, because the compiler cannot catch it: any integer is a valid DispId. So I'll convert each value individually rather than by pattern, and check that the class and the interface agree member by member afterwards. Negative IDs like -552 are already decimal and stay as they are. The enum values are powers of two (1, 2, 4, 8, 16), so VtChStatsRegression must stay exactly 16 or combined statistics values would break. The doc comments on these members describe marshalling (short bounds, 32-bit handles, VARIANT arrays) and don't depend on how the ID is written, so they stay.

This touches more than this class. The matching interface declarations, the series wrapper, the print-related wrapper and the statistics enum all need the same treatment, and there are probably more hex literals in files I haven't gone through yet. I'll search the whole namespace for "DispId(0x" and for hex enum initializers so the style ends up uniform rather than half-converted.

A test should pin the numbers themselves. A reflection test can read the DispIdAttribute on every method of VtChartClass and its interface, assert that each pair matches, and check a few known values such as ActivateFormatMenu at 63, EditPaste at 49 and WriteToFile at 62. A small check that VtChStatsRegression equals 16 covers the enum. Since the compiled values should be the same before and after, running these tests against the current build first confirms the expectations, and then confirms that nothing moved.